When a second copy of the application starts, it is supposed to bring the window of the copy already running to the front. Today it can pick up its own process, whose window handle may be zero, so the running window never appears. The existing window should reliably come forward and be restored if it is minimized.

In the branch for an already-held mutex, the code takes the first entry from Process.GetProcessesByName("PROSetACU") and reads its MainWindowHandle. That list can contain the current process, and a process that has just started often has no main window yet, so the handle can be zero. SetForegroundWindow and IsIconic then act on nothing. The name is also hardcoded, so a renamed executable matches nothing and indexing [0] would fail on an empty array.

I will look up processes by the current process's own ProcessName and skip any entry whose Id equals the current Id or whose MainWindowHandle is zero. I keep the last match; with only one other instance that makes no difference. If nothing qualifies, the handle stays IntPtr.Zero and the same calls follow, which is no worse than now. A test should check that a second instance finds the first instance's window and not its own.